Several game rules are written as bare literals in many places across the codebase. Examples are the number of levels in a world (15), the index of the bonus world (6), the player tag "veik", the "World" tag, coin reward amounts, and the "Challenge" label. Changing any of them means finding every copy by hand, and it is easy to miss one. In the level selection screen this covers the per-world array sizes, the wrap-around in grid navigation, and the last-world check. The goal is for each rule to be defined once and read from there, with behaviour unchanged.

The level selection screen hardcodes the world size in several places. It sizes cachedStars, levelsUnlocked and levelsPlayed as 16 so that levels can be indexed from 1 to 15. It checks levelsUnlocked[15] to decide that no locked level is left to paint. It compares gsSelectedLevel + 15 against j when highlighting the selection. It wraps the controller cursor with newPos %= 15 and adds 15 back when the result is negative. nextWorldUnlocked compares world to 6 to choose the "finished" message over the "now try the next world" message. Each of these is the same fact, a world holding 15 levels or world 6 being the bonus world, stated again and again. Elsewhere the level count helper simply returns 15, and the result screen's doNext uses 15 to detect the end of a world.

I want GeneralInfo to own these values as named constants, LEVEL_PER_WORLD_COUNT and BONUS_WORLD_INDEX. Every literal that means one of them should read from there. The screen already calls GeneralInfo for world names, so it is the natural home. Reading from the level count helper inside this screen is another option. But the array sizes are field initializers and need a plain value, and a constant keeps them simple.

The risk is swapping a 15 or a 6 that means something else. The up/down moves of 5 are columns in the grid, not the world size, so they stay. The arrays must stay one longer than the level count, since index 0 is unused, so the sizes become the constant plus one. The unlock check must read the last valid index, which is the constant itself. The negative-modulo fix needs the same constant as the modulo, or the cursor lands out of range.

This fits a wider cleanup. In the other scripts, "veik" becomes TAG_PLAYER, "World" becomes TAG_WORLD, and the coin amounts and the "Challenge" label become named values. The GeneralInfo loop that unlocks level 1 in each world should run up to BONUS_WORLD_INDEX. Any comments that still say 15 may need refreshing. A test should check the following with the constant at 15. Navigation from level 15 to the right wraps to 1, and moving up from level 1 lands on 11. The arrays accept index 15. The bonus-world message still appears for world 6.